When a schema's owners change, users' lists of the schemas they own stay stale. A newly added owner doesn't see the schema, and a removed owner still does, until the cache expires. Owner changes should show up at once in every user's owned-schema list.

Today ClearCache(schemaId) deletes two keys: the schema's owner list ("GetOwnersFromSchemaId_" + schemaId) and its owner status. The per-user view, cached under keys starting with "GetSchemasOwnedByUserId_", is never invalidated. So any add, remove or replace of owners leaves those lists stale. Because the doc comment tells callers to run ClearCache before any change to a schema's owners, adding the per-user invalidation here covers every owner-mutation path at once.

I would like to delete only the affected users' keys. But ClearCache only gets the schemaId, and the users a change touches are not known here: a removed owner's entry must go too, not just the new ones. Re-reading the current owners to find them adds a query and may still miss users. Clearing everything with the "GetSchemasOwnedByUserId_" prefix through CacheManager.DeleteCacheStartsWith is coarse but correct. The cost is that unrelated users reload their list once, which is acceptable for rare owner edits. I should confirm that DeleteCacheStartsWith matches by prefix and that the key format exactly matches what the reader uses. A test should add and remove an owner and check that both users' owned-schema lists update right away.